Several game-run tests get the company's name, level, fund, energy and staff by writing straight into the client's play data. They skip the server messages that really carry these figures, so the reply handling and the top-bar display go untested. The tests should get this state from scripted server replies instead, as a real player would.

Right now the company, make-game and PvP tests set companyInfo fields by hand: m_CompanyName, m_CompanyLevel, m_CompanyExp, and companyResource entries for fund and energy. The PvP tests also build Staff and Role objects directly. None of this goes through the 13/8 reply, so those tests never exercise the code that turns it into company state. No test yet writes the 13/8 wire string by hand. I'll add a static helper on GameRun, next to Login, that formats 13/8 as the server sends it: name MyCo, icon 3, the given level, exp 1, then fund as a long, energy and gems as ints, and not bound. Energy and gems default to 0, because most callers only care about level and fund.

Callers put it ahead of their other replies as a reply to 10 4, since that is the request the figures probably come back on when entering. The field order and types in the helper have to match what the parser reads, and I still need to check that. The company test should assert the Top-Bar name, lv and CompanyFund/num labels, to confirm the reply really reached the display. PvP also has to script the 12/1 roster and wait until sceneStaffList holds four staff.